Tests that place inputs some minutes before now can fail when run soon after midnight: the day is young enough that those inputs land in the previous day, outside the window the host counts. The fresh-database setup should wait long enough that such inputs stay within today.

FreshDatabases sleeps in half-second steps while the time of day is under five minutes or the current second is past lastSecond (54 by default). Only then does it recreate the three databases and clear the logs. The five-minute guard assumes no test sets an input more than about five minutes before now. Some tests probably need a larger margin than that, so I still need to check how far back the tests reach. Near midnight, those inputs would fall into yesterday and the host would not count them, which gives failures that depend on the clock.

The host runs as a separate process on the real clock, so faking time in the tests would not reach it. Rewriting every test to keep its offsets small would be fragile. The simplest fix is to widen the guard from five to ten minutes. The cost is a wait of up to ten minutes after midnight, which is rare. The lastSecond check stays as it is, and the doc comment has to say ten minutes so it matches the code. A test run started just after midnight should now pass once the wait ends.